Mini-app pages break in two ways. When a page calls a service twice, for example play after open or cancel after download, the second call reaches a fresh service instance with no state. When a page sends an event no handler exists for, it waits forever. Both should behave sensibly.

Today Resolve<T> always asks DependencyResolver for a new service. If the service is an ITransientDependency, the context records it in ResolveReferenceList, probably so it can be released later, but it never reads that list back when resolving. A second resolve therefore gets a new object and loses the state the first call built up. Before going to the resolver, I'll check ResolveReferenceList.OfType<T>().FirstOrDefault() and return that instance if it exists. That ties the transient's lifetime to the context rather than making it a global singleton, and it needs System.Linq. One edge case: OfType<T> also matches a kept service that only implements T through another type, which I think is acceptable here.

The dispatch path returns quietly when BridgeHandlerController.Get finds no handler, so the page's callback never fires. When callBackId is present, I'll send a failure over BridgeBus with the message "未知的事件：" plus the event name. BridgeBus may be null, so the call is guarded. The console using also changes to TallaraConsole. Tests should show that two resolves of a transient service return the same instance, and that an unknown event produces a failed callback.